In LiveStarted, the code that marshals the stream alert onto the UI thread is more convoluted than it needs to be. It declares a MethodInvoker local, null-checks it, and lazily builds it. The alert behaviour should stay exactly as it is, but the code should be simpler and easier to read.

Right now LiveStarted declares `MethodInvoker mi = null` at the top and does nothing else with it until the offline-to-live branch. There it checks `mi == null`, wraps a delegate that calls ShowAlert with e's title, description, image and url, and passes it to Invoke. Because mi is a fresh local on every call, the null check is always true. The "create once" caching never reuses anything, so it only adds noise and keeps a variable in scope for the whole method.

I'll drop the local and pass a new MethodInvoker straight to Invoke inside that branch. Behaviour stays the same. Invoke still runs ShowAlert synchronously on the form's thread before mOnAirCnt is incremented, and the delegate still captures e. Keeping a real cached field was another option, but that would capture a stale e, so I'm not doing it. Nothing outside this method needs to change. A test would check that going from a non-live status to live shows exactly one alert with the event's data and increments mOnAirCnt once.